When an administrator rejects practitioner-information entries, the rejection is recorded under whatever user ID the page posts, not the person actually signed in. The reject action should always attribute the audit to the signed-in user, so the record of who rejected what can be trusted.

Right now `Reject` takes `userID` straight from its arguments and passes it to `bllWebResourcePractitionersInfo.Audit` along with the `Back` status and the reason. Whatever the client sends becomes the checker. I want the value taken from `HttpContext.Current.Session["UserID"]` through `PublicFuction.CNullToInt64`. This matches the approach I'm using for the activity `Save` methods in CreditManager, NorsalixCreditPlatform and ActivityRegister. The method is already marked `ReadWrite` for session state, so the session is available. I'll overwrite the parameter instead of removing it, so the page's existing AjaxPro call keeps working unchanged.

If no one is signed in, `CNullToInt64` probably yields 0. `Audit`'s handling of that still needs a look. A test should sign in, call `Reject` with a different posted `userID`, and assert that the stored checker is the session user.